The cache entry point sits in a Static sub-namespace. Data item classes have to import it and spell out long paths such as Quavozo.K2.Common.Static.Cache to reach lists like fuel extra rate rules. I want the cache reachable directly under Quavozo.K2.Common, with every caller updated to match, so the cache code reads more simply.

Today this data item imports Quavozo.K2.Common.Static and returns Quavozo.K2.Common.Static.Cache.FuelExtraRateRules.GetAll(OFF_Id, ARE_Id) from its FuelExtraRateRules property. The Cache class is moving to Quavozo.K2.Common, so that fully qualified path stops resolving. I'll point the property at Quavozo.K2.Common.Cache.FuelExtraRateRules and keep the same GetAll(OFF_Id, ARE_Id) call. I'll also drop the Static using, since probably nothing else in this file needs it.

I could add a using alias such as Cache = Quavozo.K2.Common.Cache, the way the selectable-item files do. But this file reaches the cache only through its fully qualified name, so fixing that path is the smallest change. The other users of Static.Cache need the same update, and the leftover GeoInterface imports in the selectable items should go too.

Nothing changes at runtime. The test is that the solution builds, and that FuelExtraRateRules still returns the rules for the same office and area.